The page-download methods in WebParseLib release the HTTP response only when the read succeeds, and never close the reader. Any exception leaves the connection open. A long-running scanner fetching many pages can run out of connections. Both fetch methods should release everything on every path.

Both fetch methods in WebParseLib get a response, read it through a reader `sr` with `ReadToEnd`, then call `response.Close()` before setting `err` and returning the content. If anything throws after the response exists, the catch block only copies `ex.Message` into `err` and returns an empty string, so the response stays open. The reader is never closed on any path. HTTP connections are pooled per host, so a few leaked responses are enough to make later requests hang. The periodic scan service downloads a listing page and every page it links to, probably through these methods, so the leaks would build up across ticks.

I'll move the cleanup into a `finally` block in both methods. It closes `sr` and then `response`, each guarded by a null check, because the failure can happen before either one is assigned. For `finally` to reach them, both variables must be declared before the `try` and set to null, so I need to check how they are declared now. I'm choosing `finally` over `using` because it keeps the current try/catch shape and the `err` out-parameter handling unchanged. A test should make the read fail, for example with an unreachable or erroring URL, then check that `err` is set, that the result is empty, and that repeated calls to the same host keep working instead of hanging.